A zombie that kills a survivor starts its death animation, but it can still be shot during that animation, and each kill is reported to its spawner again. It can also keep hitting a window while it dies. A zombie must count as dead exactly once, however it dies, and a dying zombie must deal no more damage, so wave counts stay correct.

Right now `PlayDeathAnimation` calls `creator.DeathNotification()`, freezes movement and sets the "Kill" trigger. It leaves `HP` alone, and the body stays around for two seconds. During that window `TakeDamage` still sees positive HP, so bullets can bring HP to zero and report a second death. Also, `Update` only checks `outsideWindow` and the attack timer, so a dying zombie touching a window keeps calling `TargetWindow.TakeDamage`. HP is already the "dead" marker, since `TakeDamage` returns early on `HP <= 0`. So I make `PlayDeathAnimation` return early when HP is already at or below zero, and set HP to 0 otherwise. I also gate the attack on `HP > 0`. That avoids adding a separate flag. I still need to check how `TakeDamage` reaches the death path, so this early return does not swallow a bullet kill.

The test should move a zombie onto a survivor, run a frame, and assert the "Kill" trigger fired. Then it shoots that zombie twice and checks that the round still ends with one death per zombie. It should wait out the two-second removal before the next wave.